The debug dump method is noisier than it needs to be. It writes out the fully qualified `RoR2.Inventory` and stores the planner in a local that is used once. The codebase is moving toward plain type names backed by using directives. The dump should read the same way, with exactly the same logged output and behaviour.

`Dump` gets the first local user's cached master and takes its inventory, or null if there is no master. It builds an `InventorySnapshot` from that inventory and logs the recipe count. Then it loops over the plans from `RecipeBook.Planner`, passing `Settings.MaxChainSteps.Value` and `StateBudget`. Two things are just noise. The `RoR2.` prefix on `Inventory` is redundant, probably because `RoR2` is already imported in this file, since `LocalUserManager` and `PickupCatalog` are used unqualified. The local `p` holds the planner for a single use, so I can inline `RecipeBook.Planner` into the foreach. I'm matching the same cleanup in the config class, which now imports `BepInEx.Configuration` and `UnityEngine` rather than spelling out the namespaces.

I should confirm that no other `Inventory` type is in scope, so the short name still binds to RoR2's. The null-master path must still give a null inventory to `FromInventory`. The call order does change, though: the snapshot and the first log line now come before the planner is accessed. This is a pure refactor, so the check is that it compiles and that pressing the dump key with DebugLogging on logs the same lines as before.